Passing a plain number to a tensor operation that takes a Scalar, such as Div, ClampMin, ClampMax or Tensor.Full, forces callers to write an explicit cast at every call site. That is noisy, and it makes the fake-quantization code harder to read. Plain numeric values should be accepted directly.

In FakeQuant, the per-unit scale is amax divided by scheme.QMax and then clamped from below by ScaleFloor. The quantize step clamps the rounded values between scheme.QMin and scheme.QMax. Each of these numbers is wrapped in a (Scalar) cast before it reaches Div, ClampMin or ClampMax. The casts do not change the values; they are there only to satisfy the parameter type. Once Scalar converts implicitly from the numeric types in use, I can drop the casts here and pass scheme.QMax, scheme.QMin and ScaleFloor as they are. The same cleanup applies to the `?? (Scalar)1` defaults in Tensor and to Tensor.Full in ActivationObserver.

The risk is overload resolution. Div probably also has a Tensor overload, and ClampMin/ClampMax may too. If any numeric type also converts implicitly to Tensor, a bare number becomes ambiguous or binds to the wrong overload, so that still needs a look. Tests should pin the behaviour in place. With int8 and scale 0.1, the value 13.0 should still dequantize to 12.7 with zero gradient, and an all-zero unit should still get the 1e-12 floor rather than 0/0.